The fields of ConfigTables have names that do not match what they hold. CalibrationTable holds units, ParameterTable vehicles, MapTable models, ChannelTable unit identifiers and LimitTable unit descriptions, and the identifier and description data files are named after channels and limits too. Anyone reading the selection and lookup code has to map each name to its real contents by hand. Fields and data files should be named for what they contain, and the class summary should say which tables it fills.

Today the ConfigTables constructor loads vehicles.tsv into ParameterTable, models.tsv into MapTable, units.tsv into CalibrationTable, channels.tsv into ChannelTable and limits.tsv into LimitTable. It never assigns VersionTable, so that field is always null. The class summary says only that each field is null until assigned, which does not make this clear. The callers show the confusion. MainForm2 filters MapTable by "Vehicle" and CalibrationTable by "Model", and MainForm looks up an ECU code in ChannelTable and then its key in LimitTable to find a description. I will rename the fields to UnitTable, VehicleTable, ModelTable, IdentifierTable and DescriptionTable. I will load the identifier and description data from files named for their contents, state in the summary that VersionTable stays null, and shorten the constructor comment now that the names explain themselves.

Because these are public fields, every caller must switch to the new names: the description lookup in MainForm, and the vehicle and model handlers, SelectRelatedRows and the known-identifier query in MainForm2. Other classes probably get the same treatment. The comment above the lookup in MainForm, which still talks about the channel and limit tables, needs a look. The renamed data files have to be shipped, or loading will fail. A test should check that a new ConfigTables has each table filled from the right file and that VersionTable is null.